A story on the stage only moves to its next line on a fresh press of Shoot. When Shoot is held down, as a player firing through a boss intro does, or as a scripted input or replay that keeps Shoot held does, the story sits on its first line forever and the stage never goes on. Holding Shoot should step through the lines at a steady pace. Skip should still run through them, and nothing should move while the game is paused.

Today BaseStory.Update advances when Key_Z is down and was not down on the previous tick, tracked by LastShoot, or whenever Key_Ctrl is held. LastShoot starts true, so a press carried in from before the story does not skip a line. But a held Z gives only one edge, so a long hold moves one line at most. An input that holds Z from tick 1 onward, like the A-2 run the stage tests want, never gets past the opening line.

Instead of tracking edges, I'll count ticks with Z held in a Shown counter. The story advances when the counter reaches a fixed LineTicks, and Ctrl still skips at once. Either way Shown resets on advance. The short-circuit matters: Shown grows only on ticks where Z is down, and releasing Z does not clear it. The pause and Story != this early return comes before it, so paused ticks never count. Starting Shown at 0 makes even the first line wait the full count, which keeps the old guard against a carried-in press. The class summary needs rewording to match. A test should hold Shoot through a story and see every line printed in order, then the close.